The mitred hollow-section connection no longer builds. The section shape enumeration it relies on has been renamed so that the rectangular and circular hollow families match the section database's hollow-section naming. This file still uses the old member names. Its shape checks need to use the new vocabulary, with no change in behaviour:

- the beam must still be a rectangular or circular hollow section;
- rotation is still offered only for rectangular beams;
- each of the four mitred stiffened and unstiffened notes still appears only when the beam and support share the matching shape.

Sibling connections need the same update so that the whole project compiles again.

This connection uses `MatchesShape` with `SectionShapes.Rectangular` and `SectionShapes.Circular` in three places:
- The beam validation returns error 29 ("This connection only support Circular and Rectangular sections.") unless the beam is one of those two families.
- `IsActive` for ID 38 offers rotation only for rectangular beams.
- Four `_Visible` methods pick the mitred note to show. The stiffened or unstiffened choice comes from `IncludeStiffeningPlate`, and the note is shown only when the beam and support share the shape.

The enumeration now calls these families `HSS_RECT` and `HSS_CALVALIN`, so every one of these references is broken. The meaning of "calvalin" is unclear to me. Still, it is the family the existing `...Calvalin_Visible` methods already pair with circular sections, so I map `Circular` to `HSS_CALVALIN` and `Rectangular` to `HSS_RECT`.

I considered adding aliases back into the enum to avoid touching callers. I reject that because two names for one value invite drift, and the related connections are being moved to the new names anyway. In those files:
- `SectionRotationAngle.Angle0Degrees` becomes `Angle_0`.
- `ShearKeyType.ShearLug` becomes `Lug`.
- The cap-plate connection keeps `SectionShapes.HSS` next to `HSS_RECT`.

That last point tells me `HSS_RECT` is a distinct member and not a merge with `HSS`. So I replace names one for one and change no argument lists. The mutual exclusivity the comments describe then still holds. Rectangular and circular stay separate families, the stiffening flag splits each pair, and mismatched beam and support shapes show no note. The existing comments refer to shapes in plain words, so they can stay as they are.

Other code probably still uses the old names: the base `MatchesShape` implementation, the section database's shape assignment, and any other connection classes. They still need a look, and a full build will surface what remains. I also want to confirm that the database tags the default `DefaultHssRect` section as `HSS_RECT`. Otherwise a fresh connection would fail with error 29.

A test should cover the following cases:
- A rectangular hollow beam passes the check that returns 29, a circular one passes, and an I-section gets 29.
- ID 38 is active for a rectangular beam and inactive for a circular one.
- Each combination of beam shape, support shape and `IncludeStiffeningPlate` makes exactly the expected one of the four `_Visible` methods true.
- A rectangular beam on a circular support makes all four false.